Across the transaction and library forms, the add/edit/view state is checked against bare integers (0, 1, 2). The checks are hard to read, and a wrong literal goes unnoticed. Every mode check should read by name (view, add, edit) and behave exactly as before.

In this form, two handlers test nAddEditMode against raw numbers. The round-off handler recalculates totals through UpdateValues only when txtRndOff is focused and the mode is 1 or 2. The invoice-number handler returns early when the mode is 0. The comments have to explain what 0, 1 and 2 mean. I'll compare against BaseClass.EnumAddEditMode.ADD, EDIT and VIEW instead. The enum probably exists to give these values names, and using it keeps each condition identical in meaning. It is better than local constants per form, because other forms make the same comparisons.

This only compiles if nAddEditMode is typed as that enum in the base form, so that part still needs a look. Every other comparison and assignment also has to move over, including the SaveAfter stamping, the journal deletion and the lot form that sets the mode back to VIEW. A test should confirm that the old 0/1/2 match VIEW/ADD/EDIT, and that totals still update only in add or edit mode.